The service's public endpoints for account creation (newUserPost2/3/4), account validation, AccountValidateAndEdit, getToken and loginWithName do not do their own work. Each one hands straight off to an outside business layer. Other parts of the service are moving that work into the service itself. Until these endpoints follow, the service still depends on that layer, and callers get two different styles of behaviour. Each endpoint should keep its logging, its arguments and its response, but run its job through the service's own code so the dependency can be dropped.

Right now every public method in this part of the partial Service class has the same shape. It logs the call through Modulo.ACTION_MONITOR_SEND, then awaits Task.Factory.StartNew with a lambda that calls a method on BusinessContext, of the same name except for loginWithName. The newUserPost2/3/4 bodies pass the whole list of user fields through. accountValidatePost passes code and email, AccountValidateAndEdit passes the request object, getToken takes nothing, and loginWithName calls BusinessContext.loginPost with login, cooperative code, version and device token. The service owns none of that logic.

The need comes from the rest of the service. In the other partial files, ReSendActivateCode, sendSMSClient, selectInfoSyrolor and RecoveryUserPasswordWithParams are switching from calls on IxdeNex.Business.Modulo.CApp.config, CApp.cSendOutSMS or CApp.usuario to service-local work methods called through Me. New Modulo partial modules are also arriving that hold the service's settings, sessions and messaging. While these endpoints still call BusinessContext, the outside layer cannot go away. So I route each one to its own work method on the service: newUserPost2Task, newUserPost3Task, newUserPost4Task, accountValidatePostTask, AccountValidateAndEditTask and getTokenTask. Each takes the same arguments in the same order as the call it replaces. I still need to check that those methods are written with matching signatures and cResponse return types.

I could move the logic back into a business class, or inline it in each public method. Neither fits the pattern the neighbouring files now use. There, the public method stays a thin wrapper: monitor call, StartNew, return. The work method holds the logic. Keeping that shape leaves the ACTION_MONITOR_SEND arguments and the StartNew wrapping untouched, so logging and threading behave as before. An exception thrown inside a work method is still rethrown at the Await, just as it is now.

loginWithName is the one place where the call is not a plain rename. It goes to a shared LoginPostGenericTask, which takes a device type, and here I pass Modulo.DeviceType.Android between the version and the device token. The old loginPost had no device-type argument, so I have to confirm it really treated these logins as Android. If it branched on something else, fixing the type here would change behaviour. The monitor label stays "loginPost", so log readers see no difference. For getToken, the lambda still takes no arguments and now calls getTokenTask.

There are a few edge cases. AccountValidateAndEdit reads fields of accountValidateAndEditRequest in the monitor call before anything is dispatched, so a Nothing request throws before the work method runs. The new path does not change that. The long argument lists in the three newUserPost variants are easy to misorder, so each must match the parameter order of its work method exactly. Several fields are strings of the same type, and a swap would still compile. Whatever settings the old business layer read also need to be readable from the new Modulo settings.

A test should call each endpoint with distinct values in every field and check that the work method receives them in order. It should also check that the cResponse or JsonUserInfo returned is the one the work method produced. For loginWithName, it should confirm that the device type reaching the login logic is Android. For AccountValidateAndEdit, it should confirm that a Nothing request still fails before dispatch. And an exception thrown in a work method should still surface to the caller.